When a symbol change arrives before the first account has loaded, the order ticket handles it right away and later replays the oldest queued one. The ticket can end up on a stale symbol. Only the most recent request should take effect, once the account is ready.

Right now, a symbol change that arrives while selectedAccount is null and doneFirstLoadAccount is false goes into queue_ChangeSymbol. Processing then carries on, so side, quantity and the rest are applied at once. After that, AccountChanged dequeues the oldest entry, replays it through OnFrameworkMessageEx as "I4_ChangeSymbol", and clears the queue. If the user clicks through several symbols during startup, the one they picked last is overwritten by the first. I will return right after the enqueue, so nothing is applied against a missing account. The replay will then take queue_ChangeSymbol.Last() and still clear the queue afterwards. Last() comes from System.Linq, so I need to check that the using directive is there. Keeping the queue, rather than switching to a single field, keeps the change small.

In the related ticket code, the Buy/Sell click now happens after the order type and position effect combos are set. That is probably so the side selection is not overridden by those later settings. A test should queue two different symbols before the first account load and check two things: the ticket does not change until AccountChanged runs, and it then shows the second symbol, with the queue empty.